The credits stage calls the screen and text faders with parameter and enum names that no longer read well. One example is a "circleSizeRatio" that is really a brightness cap, and another is a "padding" that is really a screen margin. The stage should use the clearer names so it keeps compiling and stays readable.

The credits stage builds a ScreenFader with named arguments milliseconds and circleSizeRatio: 0.6f, and a TextFader with milliseconds and a font. In Draw it calls the text fader with Alignment.Centered and padding: 20. Those names don't say what the values mean. The 0.6f caps brightness, the 1000 is a fade duration, and the 20 is a margin from the screen edge. The fader signatures and the Alignment member are being renamed elsewhere, so these named-argument call sites have to follow. I'm keeping named arguments instead of switching to positional ones, because the names are what document the magic numbers.

The values stay the same: 1000 ms, 0.6f, 20 and the Retro41 font. The behaviour should not change. I still need to check every other caller of ScreenFader, TextFader and Alignment.Centered across the stages. A useful check is that the credits screen still fades at the same speed and to the same brightness, and that it keeps its text centred.